Several settings in the SLMgr options class start out as literal strings that repeat values already defined elsewhere: the target extensions, the sitemap namespace, the lastmod format and the default changefreq. Today the only thing keeping them in step is a comment. Editing a default in one place can silently make resetting differ from the startup value, so each initial value should come from one source.

Right now TargetExtensions and Xmlns are set to string literals that copy TargetExtensionsDefaultValue and XmlnsDefaultValue character for character. A doc comment on TargetExtensionsDefaultValue asks that the two stay identical so a reset gives the same list. LastmodFormat is seeded with "yyyy-MM-dd", even though its comment says it should be one of the LastmodFormatValue constants. DefaultChangefreq is seeded with "monthly" even though it is meant to hold a ChangefreqValue string. Nothing but discipline keeps these pairs matched. I'll point each static field at its constant: the two default-value consts, LastmodFormatValue.yyyyMMdd and ChangefreqValue.Monthly. Once that's done the "must stay identical" comment no longer does anything, so I'll drop it.

Const initializers are resolved at compile time, so the static fields can refer to the consts declared below them with no ordering problem. I still need to check that LastmodFormatValue.yyyyMMdd and ChangefreqValue.Monthly are compile-time strings equal to "yyyy-MM-dd" and "monthly". Otherwise startup behaviour would change. A small test could assert that each field's initial value equals its default constant.